When Auto Scale runs with only a temperature ticked that has no readings (such as a file without vapour temperature), the temperature axis keeps whatever scale it had before. It should go back to the full temperature scale, so the axis never shows a stale or meaningless range.

The temperature auto-scale has two fallback paths. In one, when nothing is selected (!f), the code writes TEMP_CELSIUS_MIN and TEMP_CELSIUS_MAX into the locals startTemp and endTemp. In the other, when no sample counted (!flag), it sets max_t and min_t to those constants in reversed order. Neither path writes StartYTAx or EndYTAx. Only YTSpanNow is reset to TEMP_SPAN_MAX, so the axis bounds keep their previous values. A comment even describes this. The cause is simply that the fallback writes to locals instead of to the axis properties. The fix is to assign StartYTAx and EndYTAx directly in both places and to reword the comment. Inverting the bounds and hoping later code catches it is not a fix.

In the UI test, I build a CSV, blank out the value at each ",25.0," so one temperature column is empty, and open the file. I then click the bath and cooler temperature boxes to untick them and press Auto Scale. The test waits until EndYTAx is 200 and the sixth temperature label (YAxT[5]) reads "200", which confirms both the stored bound and the redrawn labels.